Our OFFSET-style reference functions and several information functions call shared formula helpers through IsTypeFunction. That class looks like one specific worksheet function, so these callers appear to depend on it. The helpers coerce arguments to integers, resolve the base reference, clip ranges to a sheet and wrap result arrays. Please make every caller reach these helpers through the general parsed-token class that owns them. The code should then say where the helpers really live, and changes to one function class should not ripple into unrelated ones. Formula results must not change at all.

Today this OFFSET-like evaluator calls several static helpers by qualifying them with IsTypeFunction. SpecTestSub turns a width, height or offset argument into an int or returns an error. Listen pops the base reference and yields its top-left and bottom-right corners. SendRunnerPage adjusts the sheet and row/column bounds before the value array is filled. SetFullName wraps the finished object array. None of this is about testing a value's type. Qualifying the calls through a function class hides where the helpers actually belong and ties this evaluator to that class.

My reading is that these helpers are general token machinery, and TParsedToken is the natural owner. Probably IsTypeFunction derives from it, so C# lets the static members be called through the derived name. That would explain why the current code compiles while looking misleading. I still need to confirm where each helper is declared: SpecTestSub, Listen, SendRunnerPage, SetFullName, and also RunTests, SetMode, ReadFile and CreateExpando, which other callers use. If any of them really is declared on IsTypeFunction, I have to move it before changing the qualifier.

I considered leaving the calls as they are and only adding a comment. I rejected that because the coupling would remain and each new caller would copy the pattern. I also considered giving each caller its own private copy of the coercion and clipping logic. That would split the Excel-matching rules across files, and those rules are exactly what should stay in one place. Changing only the qualifier keeps a single implementation and gives no way for behaviour to drift.

Because this is a pure rename of the call target, the edge-case logic around it stays byte-for-byte the same. A zero width or height gives #REF!. An array argument is reduced to its [0,0] element before coercion. A 3D range spanning different sheets gives #VALUE! before the array is built. Any error other than the no-error marker from Listen is returned as-is. The false flag passed to Listen is also unchanged. The same substitution has to happen in the sibling OFFSET-style implementations and in the info-function file. That file uses SetMode, ReadFile, the Listen error check against 255 and CreateExpando for its one-workbook, one-sheet test. I should search the whole project for any remaining IsTypeFunction-qualified helper calls, so the convention becomes uniform rather than half-applied.

Tests need to pin behaviour, not structure. For OFFSET I want the following results: zero height and zero width give #REF!; a negative width with a column offset of 5 and width -3 covers the same cells as offset 3 with width 3; a non-numeric offset propagates its error; a 3D base reference in value mode gives #VALUE!; and an ordinary offset returns the expected cell values and array shape. For the info functions, I want array arguments mapped element by element, the text check after conversion, and a reference across sheets rejected with #VALUE!. If these all pass unchanged, the qualifier change is confirmed safe.